In the VSA 2017 button layout, three second-function buttons carry IDs taken from the wrong base. The "Div" button in the Amplitude menu uses an ID from the DORMEVAN 2012 Amplitude range. "Auto Phase" and "IQ Phase" in the Analog Demodulation Setup menu use IDs from the Digital Demodulation Setup range. Because of this, these buttons can collide with buttons in other menus or be routed to the wrong handler. Each of these buttons should get an ID inside its own menu's VSA 2017 range, at its existing offset.

Each SecondFunctionButtonInfo entry in these tables is built from a label, a function kind, a unit, and an ID. The ID is a per-menu base constant plus a small offset. In the VSA 2017 Amplitude table, "Unit", "Ant Factor" and "Ant Gain" use VSA2017AmplitudeSecondFunctionButtonsBaseID at offsets 0x01 to 0x03. "Div" breaks the pattern: it uses DORMEVAN2012AmplitudeSecondFunctionButtonsBaseID+0x04. The Analog Demodulation Setup table has the same problem. Its entries use VSA2017AnalogDemodulationSetupSecondFunctionButtonsBaseID at 0x00 through 0x02 and again from 0x05 to 0x07. The two entries in between, "Auto Phase" at 0x03 and "IQ Phase" at 0x04, use VSA2017DigitalDemodulationSetupSecondFunctionButtonsBaseID.

These are almost certainly copy-paste slips from neighbouring tables. The offsets are already correct, so only the base constant is wrong. The effect is that these three buttons get IDs inside another menu's range. If some other entry already uses the DORMEVAN Amplitude base plus 0x04, or the Digital Demodulation base plus 0x03 or 0x04, two buttons share one ID. Any lookup or dispatch keyed on the ID may then fire the wrong behaviour or return the wrong entry. Even without a real collision, code that checks which range an ID falls in would put these buttons under the wrong menu.

The simplest correct fix is to swap in the table's own base constant and keep each offset. That restores the continuous 0x00 to 0x07 run in the analog table and the 0x01 to 0x04 run in the amplitude table. I could instead add new constants or renumber the entries, but that would move IDs that other code or saved settings may already rely on. The other entries in the tables do not need to change.

Before changing anything, I want to look at any code that handles these buttons by ID. A handler may have been written against the wrong IDs to make it work, for example matching the Digital Demodulation base plus 0x03 for auto-phase while in the analog menu. If such code exists, it needs to change with this fix. It is also worth checking whether the DORMEVAN 2012 and VSA 2017 Digital Demodulation tables have their own entries at those offsets, since that would confirm the collision. Anything persisted or sent out by button ID may need the same care.

A test should go through every VSA 2017 second-function table. It should check that each ID falls within that table's own base range and that no ID appears twice across all tables. It should also check specifically that "Div", "Auto Phase" and "IQ Phase" resolve to their own menus. That would catch this class of copy-paste mistake wherever else it occurs.